Removing a tile at design time does not undo cleanly. The remaining tiles and any components associated with the removed tile are announced as changing before the removal, but nothing announces that they have finished changing. Undo/redo and designer serialization can miss or mishandle the new state. Every component announced as changing should also be reported as changed once the removal is done.

Right now, when the tile is removed, the code gets the IComponentChangeService. If the service is present, it calls OnComponentChanging for every tile in tile.Owner.Tiles and for every component that GetAssociatedComponents collects for the tile. It then calls tilePanel.Tiles.Remove. No OnComponentChanged follows any of those calls, so each changing notification is left open. The designer transaction and undo engine depend on changing/changed pairs to capture the before and after state. Without the second half, undo probably restores stale state or records nothing useful.

I'll keep a local list of every component I announce as changing: the owner's tiles first, then the associated components. After the Remove call I walk that list and call OnComponentChanged on each, still only when changeService is not null. The list has to be captured before removal, because by then the removed tile is gone from the Tiles collection. Re-reading the collection afterward would miss it and leave its changing call unpaired. A test should check that every OnComponentChanging has a matching OnComponentChanged, including the removed tile, and that undo after the removal restores the tile layout.